The backend tests for the Calls endpoints carry leftover scaffolding. In some places a reply is stored in a temporary variable only so it can be checked once. In others the test digs the value out of the raw reply by hand right after it has already been checked. This makes the tests longer and less uniform than the rest of the suite. I want these tests to read the same way as the others, checking and using each reply in one expression, with exactly the same assertions as before.

In NewAnnotation, the Calls/Annotations reply is posted and kept in a local variable. It is passed to Ok, and then the id is read a second time from reply.Item2["Response"]["NewId"]. Other tests in this file already use the value Ok returns, for example calling Single() on it and indexing the result with ["CallId"], or casting it to int. So Ok probably returns the Response payload. That means the hand-written walk through Item2 repeats work Ok already did. RecordingDeletionDates keeps a reply only to hand it to Ok. FindCallsAsynchronously keeps a `start` token only to cast it to long on the next line.

I'll fold each of these into a single expression. NewAnnotation will cast Ok(...)["NewId"] to long. The deletion-date test will call Ok on the post directly. The find test will assign the cast Ok result straight to `id`. I'm not changing the request bodies, the endpoints, or the casts.

The one real assumption is that Ok(reply)["NewId"] gives the same token as reply.Item2["Response"]["NewId"]. If Ok returned something other than the Response object, NewAnnotation would break. I'll confirm against Ok's definition before relying on it. No production code changes, and no new test is needed. The existing annotation and find tests already exercise NewAnnotation and the find flow. If they still pass, the tidy-up preserved behaviour. I'll make the same kind of cleanup elsewhere in the suite: inline a reply used once in the unauthorized-token test, and give a clearer name to a short local in the CRUD test.